Several test classes each carry their own private copy of a helper that runs a statement in the admin SQL console. Others paste the console steps inline, and some also copy a "visit as another host" request. The copies have already drifted apart in what they return. Tests should share one way to run SQL and one way to visit by host name. Every test should read the console's result in the same form.

In this module test class, the private Sql helper opens /admin/sql/admin.aspx and submits btnRun with txtQuery. It then returns only the digits of the first <td>(\d+)</td> cell. The desktop tests keep a different private Sql that returns the lblMessage text, a colon, and the grid cells after the first. The migration and alias tests drive the console inline, and the alias test also builds its own Host-header request. I am moving the richer form onto Browser as a public Sql(query) that returns "rowcount:cells". I am moving the host request onto the site as Visit(host), which does not follow redirects so the alias test can still check the 302 and its Location. I pick the richer format because the desktop tests need the cells. A bare first cell would not serve them.

That shared format changes what this class asserts. The combined count query returns one row, and its count comes in the cell after the grid's first. Because the helper skips the first cell, I expect the result to read "1:0", meaning row count 1 and one later cell holding the count 0. So the expectation should become "1:0" instead of "0". It is worth confirming against the console's real markup that the row count and grid come out this way. The INSERT call ignores the return value, so only its call form changes. Browser now needs System.Linq for Cast and Select, and the desktop tests can drop their Linq and HttpClient imports.